The mesh data stores are hard to work with. Topology data can only be read through method calls such as `FaceSegments()` or `VertexFlags()`. Attribute data is read and written through overloads with meaningless names such as `A`, `vp`, `B` and `F`, so a call site does not say which field it touches. Callers, including the patch-mesh component and new unit tests, should be able to read and assign every field of these stores as a plainly named property. The behaviour of the edge-indexing and adjacency steps must stay the same.

In this file, the edge-index pass fetches every piece of topology through calls on `state.Boundary`. It calls `FaceSegments()` and `FacePaths()` once up front. Inside the cell walk it calls `VertexFlags()[cell]` and `TriangleGroups()[cell][f]` on every loop iteration, in four almost identical blocks. After the walk it writes its results back through setter-style methods such as `EdgeGroups(edgeGroups)` and `FaceLabels(faceLabels)`. The `AttributeStore` is filled through `A(blockCount)`, `A(cellBlock)`, `vp(cellRow)`, `B(cellColumn)`, `A(blockRows)` and `A(corners)`. The adjacency setup then reads the block rows back with `attributes.F()`. Nothing at those call sites tells a reader which field is which.

The real need is readable, assignable fields. The overloaded `A` is the worst case. Which slot gets written depends only on the static type of the argument. If two of those arrays ever share a type, or someone changes a local's type, the write goes to the wrong field without any error. The sibling code uses yet another vocabulary (`GetGroups`, `SetGroupCount`, `GetGroupIds`, `GetGroupOffsets`) for what is probably the same store. So I am turning both stores into plain properties with one set of names.

On the topology side the names stay the same and the parentheses go: `FaceSegments`, `FacePaths`, `EdgeSegments`, `VertexFlags`, `TriangleGroups`, `NeighborGroups`, `VertexNeighbors` and `EdgeFaces`. The writes become assignments to `EdgeGroups`, `VertexLabels`, `VertexGroups` and the rest. On the attribute side I map by what each value is. `blockCount` goes to `Count`, `cellBlock` to `VertexIds`, `cellRow` to `FaceIds`, `cellColumn` to `EdgeIds`, `blockRows` to `VertexLists`, and `corners` to `Blocks`.

`F()` becomes `VertexLists`. That rests on `F()` having returned what `A(blockRows)` stored, and I want to confirm that before relying on it. The sibling's `GetGroups` and `GetGroupOffsets` then map to `VertexLists` and `FaceIds`.

I considered keeping the old methods as thin wrappers next to the properties, so callers could move over gradually. I decided against it. That would leave two names for every field, and the fragile type-dispatched overloads would still be around. The callers are few enough to move at once: this file, the adjacency and ordering code, and the grasshopper-style component that now builds through `CellMesher.BuildPatchMesh`.

Some details need care. `state` here is a struct local of type `EdgeIndexData`, so assigning through `state.Boundary` only persists if `TopologyStore` is a reference type. The returned tuple passes `state.Boundary` on, so that should hold, but I will check the type's declaration. I also have to confirm the old getters returned the stored list itself and not a copy. The adjacency code appears to mutate what it reads, for example `groups.Clear()` in the sibling. If the getters used to hand out copies, switching to properties would change behaviour. Repeated property access inside the loops is no different in cost from the old method calls, so I leave the loop structure alone. The `default: throw new ArgumentOutOfRangeException` path and the four copy-pasted walk blocks keep their logic exactly as it is.

Tests should pin down the contract the property names now promise. A small grid of unit cubes put through `BuildPatchMesh` should give the expected counts of corners, merged faces and cells. It should also show that the quads two neighbouring cubes share end up as one face. After `AssignPatches`, each cell should have exactly one patch, running from its upper face to its lower face. A cutoff of zero should still give a cell a patch, with `FaceOrder` marking it as alone. Those checks read the properties directly, so they also catch a wrong mapping from the old accessors.